A rich-text field containing a table does not survive a round trip to InDesign and back. When I export a page and then import the same content, a cell that spans two rows comes back spanning only one. The round trip also needs to work for a language version: the export for Swedish should identify its language and content name, and an import carrying that same language attribute should land on the Swedish version no matter which order the fields appear in. Editors must get back the markup they sent out, including table spans, or translated print work is corrupted.

On export, a table cell is written as an InDesign entry. A cell with colspan="2" rowspan="2" in the second column should keep those attributes and gain namest="c2" nameend="c3" morerows="1", because morerows counts only the rows below the cell's own row. The import parser rebuilds colspan from the column names. For morerows, though, it copies the value straight into rowspan, and its comment assumes morerows was written from the original rowspan. That assumption is off by one, so rowspan 2 comes back as 1. The fix is to parse morerows as an integer and write rowspan as that value plus one, using the invariant culture as the colspan branch already does. Parsing also stops a non-numeric value from being passed through unchanged.

I also want the bold and italic mapping reviewed in the same place. Names that start with those prefixes currently take their second underscore-separated segment as the tag name. That segment is probably the page id suffix added on export, so an element named with "_5" would turn into a tag called "5". Always using the mapped tag name matches how the other elements are handled.

The existing export/import test should prove the whole round trip. I'll publish MainBody with a small table: two plain cells and one cell with colspan="2" rowspan="2". The export must contain exactly the entry form above. After import, the Swedish edit page must still show colspan="2" rowspan="2" on cell "b". The imported XML will carry a tgroup with cols="3" and the spanning entry. I'll also switch its root attribute from lang to langID, which is the attribute I expect the export to use. To pin that down, the GET of contents/DemoSite_5/sv must contain contentName="Start (sv)" langID="sv". I'll put MainBody before Heading in the data, so the test also shows that field order doesn't matter. Assertions on the heading, paragraph and strong text stay in place, so inline markup can't regress either.

Edge cases to think about: morerows missing means no rowspan attribute, and morerows of 0 gives rowspan 1. A cell with a span but no namest/nameend should still get its rows right. Whether the repository side needs other changes for langID, or for the field order, still needs a check where the import root is read.